Code refers to the same job status under several different member names: `JobCompleted`, `COMPLETED`, `Completed` and `Complete` for completion, and `CANCELLED` and `Cancel` for cancellation. The job status references should use one consistent naming, so that every place compares against the same agreed members and the code builds and reads consistently.

In this file, the order-item summary computes `QuantityCompleted` by summing `QtyRecorded` over job items whose `MaterialJob` is not deleted and whose status equals `JobStatusType.JobCompleted`. Elsewhere, code that checks for completion already uses `JobStatusType.Complete`, and those other call sites are being moved onto `Complete` as well. That points to `Complete` as the single member to standardise on. So I switch this comparison to `Complete` and leave everything else as it is: the `Pending` filter for `QuantityDispatched`, the deleted-job exclusion, and the pricing fields.

The risk is in what the old name meant. If `JobCompleted` carried a different integer from `Complete`, switching it changes which jobs count toward completed quantity. I need to look at the enum before assuming the switch changes only the name. Other references to the retired spellings across the project also still need a look, so none are left behind. A test should pin down that a non-deleted job with status `Complete` adds its `QtyRecorded` to `QuantityCompleted`. It should also check that a pending job counts only toward dispatched, and that deleted jobs count toward neither.